The time registration view no longer builds against the updated shared library. Its prompt buttons are now identified by position, and its check for whether a user is relevant needs to know which user setting it is evaluating. The approved-day prompt must still mean Yes, No and Cancel, and managers from the configuration must still be able to edit other employees' registrations on the fly.

When someone adds an entry for a day that is already approved, the view shows a three-button prompt: Yes, No and Cancel, with the leftmost button as the default. It then switches on the result. Left approves the entry and shows a status bar warning. Middle keeps the entry unapproved and warns the user to approve it later. Right returns without saving. The shared MessageBoxButton now names its values First, Second and Third instead of Left, Middle and Right. I map them one to one and keep the default on the first button, so the behaviour and the comment above the prompt stay accurate. Further down, the view calls UserController.IsRelevantForUser with only the username and the managers list. That call probably no longer compiles, because the shared method now seems to want a UserSetting as well.

For the manager check I pick UserSetting.ViewLockedInformation. Opening another employee's registrations is a question of seeing information that would otherwise be closed to the user, so that setting fits best of those on offer. I still need to look at how IsRelevantForUser uses the setting, to confirm that configured managers still pass. The other shared-library adjustments happen in other files. A test should cover four cases: each prompt answer leads to approved, unapproved with a warning, or no save; and a user listed as a manager still gets canOnTheFlyEditOthersRegistrations set.